The Paint handler that draws the info glyph on the rounded mark in ApplePrereq creates a StringFormat on every repaint and never disposes it. These GDI+ objects pile up until the finalizer runs. The handler should release everything it allocates, the way it already does for its font and brush.

On each paint, the mark's handler fills a rounded rectangle and then creates a font with Theme.Icon(16f) and a SolidBrush. Both sit in using declarations. It then draws "\uE88E" centred in the mark's bounds, but it builds the centring StringFormat inline as an argument to DrawString. StringFormat holds a native GDI+ handle, so each repaint leaks one until the GC finalizes it. Paint can run often, so the waste adds up.

The fix follows the pattern of the lines around it. I create the StringFormat in its own using declaration, next to the font and brush, with center horizontal and vertical alignment, and pass it to DrawString. Caching one static format would also work. A per-paint using matches the other handlers getting the same cleanup, and it keeps the handler self-contained. The rendering output should not change, so the test is visual: the glyph stays centred in the 40 px mark.